Several methods in the workflow core code put a computed value into a local variable only to return it on the very next line. This adds noise without adding meaning. Return these values directly so the methods read more simply, with no change in behaviour.

Right now the institution-level check reads the data source's system properties, compares InstitutionLevel against InstitutionLevel.None, stores the result in bResult and then returns it. The keyword-record method similarly stores the result of GetKeywordRecordsFromElementList_WithSIKGConversion in keyRecordList before returning it. Neither local is used anywhere else, and the names say nothing the expression does not already say. So the fix is to return each expression directly.

This is a pure readability cleanup. The guard calls stay exactly as they are, including Guard.DoNotVerify on dataSourceName and the null check on docType, so evaluation order and exceptions do not change. I'm only touching pass-through locals. Locals that are used again or that help with debugging stay in place. The same pattern probably appears in other files too, and I'll clean those up in the same way. No new tests are needed. The existing tests covering these methods should keep passing unchanged.